Two query-building problems need fixing. When a SELECT is rendered for parameters, a where on a text-like field still puts the literal value into the SQL instead of the parameter placeholder. A where on a datetime field with a time part, such as "2024-03-01 13:45", should match only the row stored with that exact value. Both cases need regression tests.

In the value renderer, FieldType.Text, Time and Memo always go through RenderText, even when _useParameters is set. A parameterized query for these types therefore gets a quoted literal instead of a placeholder, so the parameter collection passed to CreateCommand is not actually used for that condition. When _useParameters is set, I will send these types to RenderDefaultValue and keep RenderText for the non-parameter path. To check this, I extend the existing apostrophe test. It builds a SELECT on MAT_CODE, renders it with RenderSql(select, true), runs it with the "it's" parameter and expects MAT_ID 1. I still need to confirm where FieldType.String lands in that switch.

The second problem is in the loop that expands %…% date-time keywords. After statement.Replace swaps a keyword for the output of ParseDateTimeFunction, closeSign keeps its old value. The replacement usually differs in length from the keyword, so the next IndexOf('%', closeSign + 1) starts at a stale offset. It can skip a '%' or land inside the text just inserted. Setting closeSign to openSign + has2Travel.Length - 1 makes the scan resume right after the replacement. I expect this is why a datetime value with a time part goes wrong, but I should confirm it. The new test inserts one LOG row with a bare date and one with a date plus time, then filters on "2024-03-01 13:45" and expects LOG_ID 2. That rules out matching the date-only row or finding nothing.